The car registration check and the car search each have a hole. A plate containing a half-width space is accepted whatever else it holds, so "12 #34" saves even though "#" is a character plates cannot hold. The customer-name search misses names stored exactly as typed in half-width, such as "Tanaka Ken": searching "Tanaka" finds nothing. Wanted: a half-width space is allowed in a plate but no longer excuses invalid characters around it, and half-width customer names are found by search. Both behaviours should be covered by the existing UI tests.

The plate check uses `RegNumber`, which is `^[...]+$|[ ]`. The first alternative is the anchored whitelist of letters, digits, kanji, hiragana, dashes and the full-width space. The second alternative, `[ ]`, is a bare half-width space with no anchors, so it matches any string that has a space somewhere. The doc comment already admits this. The intent was probably to allow a half-width space as well as the full-width one. I will move the half-width space into the character class and drop the alternation, so the whole string must be whitelisted. I could drop the half-width space altogether instead, but that would start refusing plates typed with an ordinary space, and the rest of the whitelist clearly accepts both widths. I will update the doc comment to match.

Search is in `search_car(number, kname)`. `number` arrives half-width, and it is widened for `number_car` because plates are stored full-width. `kname` arrives already widened, but names are stored as typed, so a half-width name never matches the full-width key. I could change the caller to stop widening `kname`. That would break the full-width names that match today, and I would rather not touch both callers' assumptions. The lighter fix is to compare `kname` a second time against the half-width `number` string, which is the raw key in half-width form. That adds a clause and a parameter, and the parameter order has to line up with the placeholders. I will extend the comment to explain why `kname` is compared twice. A mixed-width name, such as half-width Latin letters next to full-width kana, could still slip through both comparisons. That is acceptable for now.

For registration, the test should add "12 #34" between the invalid-character case and the valid plate. It should assert a second "使用できない文字" message and confirm that the card still opens on the first valid save, which now comes one step later. The message count goes from 3 to 4, and "既に登録" moves to the fourth message. The comment should mention the half-width space case.

For search, the test should insert a third car whose customer name is "Tanaka Ken", kept as typed. It should expect three rows before any search, and it should add "Tanaka" to the keys it searches. Those per-key checks run in the loop that already follows, so the new key probably needs to produce exactly its one row, as the other keys do.